Every master form (items de gasto, locales, vendedores, monedas, formas de pago, unidades de negocio, bancos) repeats the same required-field and positive-code checks in `Grabar`. Warning and focus behaviour should stay as it is, with the check written once and shared.

Today `Grabar` in `FrmItemsGasto` tests `txtCoditem` with `IsNumeric` and `CLng(...) <= 0`, then tests `txtNomitem.Text.Trim = ""`. On failure each check calls `Alerta_Msgbox`, focuses the box and exits. The sibling forms other than `FrmBancos` copy this block with only the box and the message changed. I am moving it into a protected shared helper on `FrmMaestroBase`. It takes the box, the message and an optional flag for the "number above zero" case. It shows the message, focuses the box and returns True so the caller can `Exit Sub`. I keep the message text word for word.

In the numeric branch I use `CDec` rather than `CLng`, so the check itself does not overflow on a digit string too long for a `Long`. That differs from the old rounding for fractions such as 0.5, and the later `CLng(txtCoditem.Text)` still needs a look. The non-numeric branch still treats whitespace as empty. A test should check that an empty, zero or non-numeric code gives the matching message with focus on that box, and that valid input reaches `it.Leer()`.